The text label control type still goes by the opaque name V0H.H0d, and this dialog's message label is declared and built with it. I want the label type known by a readable name everywhere it is used, so the layout code says what it builds. Behaviour must not change.

Today the class pRp declares messageLabel as V0H.H0d and builds it with an empty string, no image, Near and Center alignment, Regular control size and a final true flag. It then sets Text from hVv.VV2.DT1g(""), and the visible text comes later from the Message property. Nothing is wrong with the behaviour. The problem is that H0d does not tell a reader it is a text label. The type is being renamed to V0H.TextLabel, so this file has to follow: the field declaration and the constructor call both move to the new name. The arguments stay exactly as they are.

I could put in a using alias to keep H0d alive locally. I would rather not, because that keeps the unclear name around. The same swap is needed in every other class that holds a message, title or status label, and those files also move several other types to readable names. The test that matters is that the project still builds and the dialog lays out the same way, with the message still set through Message.